Factories pay out at uneven, often much longer intervals than configured. Every factory adds a random delay of up to 10 seconds to each payout, while the small per-payment jitter meant to keep factories out of sync has no effect. Payouts should follow the configured interval, varied only slightly.

When a factory starts, it rolls two values. m_DeltaTime is a jitter between -0.5 and 0.5. m_DelayTime is a delay between 0 and 10. The payout check in the update loop compares m_GetMoneyTime against (m_GetMoneyInterval + m_DelayTime) / GameConfig.s_TimeScale / m_SpeedScale. After each payment, m_DeltaTime is rolled again, but the check never reads it. So the intended jitter does nothing. Instead, each factory keeps a fixed extra wait for every interval, and that wait can be many times longer than a short configured interval. The fix is to use m_DeltaTime in the threshold in place of m_DelayTime. I will also correct the comments so they describe the jitter and use a realistic example: (4 + 0.3) / 2 / 1 = 2.15 seconds.

I am leaving the m_DelayTime roll in place for now, because something else may read it. That still needs a look before I remove it. One edge case matters: the jitter can be negative. If any configured interval is at or below 0.5, the threshold could reach zero or less, and the factory would then pay out every frame. I need to check the interval values. A test should hold both scales fixed and assert two things: each payout happens within the interval plus or minus 0.5, divided by both scales, and a new jitter is drawn after every payment.